The proliferator tower's build-bar slot can land in column zero of a build row, and the build bar never shows that column. The tower should always take a free slot in columns 1 to 12 of its source item's row, so players can actually see and pick it.

Right now FreeBuildIndex takes the hundreds group of the source BuildIndex. It tries offsets 0 through 12 and returns the first index no other item uses. The test mirrors this by checking Enumerable.Range(hundred, 13). The build bar only shows columns 1 to 12 of a row, though. When column zero is free, the tower gets an index there and never appears in the menu. The fix is to start the search at offset 1, so it tries 501 through 512 for a source of 503, and to update the comment. The fallback when all twelve are taken stays the same: return the source index plus one, which is 504 here.

The test has to agree. The expected free slot becomes the first unused index in Range(hundred + 1, 12), still excluding item 9600 itself. It should also still check that UIBuildMenu.protoIds at that row and column maps back to 9600. That pins down both the skipped column and the upper bound of 12.